Pasting captions from one program into another sometimes moves the captions that were already there. If the source has a region or style with the same id as one in the target but different settings, such as a "Bottom" region of its own, the merge renames the clash and then repoints the target's existing captions to the renamed copy. Those captions then show with the pasted program's layout. Existing captions should keep their own region and style, and only the pasted captions should follow the renamed feature.

The import path calls AddParagraphRange first and keeps the ids it returns in updatedIds. It then merges regions through AddOrReplaceRegionsRange, styles through AddStyleRange and agents through AddAgentRange. The region and style merges clone the incoming elements and pass them to MergeFeatures. When an imported feature clashes with an existing id, MergeFeatures picks a fresh id with FindNewId. It then walks every entry in _paragraphWrappers and uses reflection on the named property ("Region" or "Style") to switch paragraphs from defaultId to newId. The filter only compares the property value, so it cannot tell the document's own paragraphs from the ones just imported.

That is the cause. By the time MergeFeatures runs, the imported paragraphs are already in _paragraphWrappers next to the existing ones, so both sets get rewritten. In the reported case the target's own caption using "Bottom" ends up on the renamed region that came from the pasted program. The branch that drops an imported feature and redirects references from importedId to defaultId has the same blind spot. Any paragraph in the document that carries that id gets redirected, not only the imported ones.

The fix is to tell MergeFeatures which paragraphs came in with the import and limit both rewrite loops to those. updatedIds already holds exactly that set, so I pass it through AddOrReplaceRegionsRange and AddStyleRange into MergeFeatures as an optional IEnumerable<ParagraphId>. I check it with Contains on p.Id. The name updatedIds suggests these are the ids after AddParagraphRange has resolved any id clashes, which is what the filter needs. I want to confirm that before relying on it, because a pre-rename id would make the filter miss paragraphs. Another option is to merge the features before adding the paragraphs and rewrite the incoming wrappers directly. That reorders the import and touches AddParagraphRange's contract, which is a larger change. Filtering by id keeps the current order and keeps the reflection-based code as it is.

I make the new parameter optional and default it to null, and null keeps today's behaviour of renaming across all paragraphs. Other callers of AddStyleRange, AddOrReplaceRegionsRange and MergeFeatures then compile and behave as before. The replace path of AddOrReplaceRegionsRange does not go through MergeFeatures, so it needs nothing. AddAgentRange is still called without the imported ids. Whether agents share the same problem needs a separate look rather than being folded in here.

There are a few edge cases. Contains on a plain IEnumerable is evaluated once per paragraph inside the Where. If updatedIds turns out to be a lazy query, that means repeated enumeration, and materialising it may be worth doing. I also need to check that ParagraphId equality is by value, or Contains will never match. If an imported paragraph references a clashing feature, it now moves to the new id while the document's paragraphs stay on the original id. That matches what the rewritten comment should say: imported paragraphs follow the imported feature, and the document's own paragraphs keep the existing one.

The test should paste a caption from a separate program that defines its own "Bottom" region with different geometry. The target program already has captions on "Bottom". After the paste it should assert three things: the existing caption still reports "Bottom", the pasted caption's text is present, and the pasted caption's region is the renamed one, "Bottom_1". Building the source with an SMPTE time base at a 1000/1001 rate does not check that the target's existing captions keep their times through the paste, as nothing asserts their times after it.